When a client has more than one limit row, such as an all-exchanges row and an NSE derivative row, the administrator's margin summary updates them wrongly after a live trade. With Auto Refresh on and a trade broadcast arriving, every matching row of that client gets the Used and Available figures of the first row in the server's answer, not its own. The admin sees wrong margins until pressing Refresh. Each row should follow its own exchange/market figures from the server. The existing test only covers a client with a single row, so it cannot catch this.

When the auto-refresh answer comes back, frmAdminMarginSummary walks the answer's data records at 5 + i. For each one it finds the existing list rows whose Exchange and Market match, then calls ctlInheritedList.SetModifiedValueToRecord(objRecordHelper, row) and refreshes the row. Matching by exchange and market is right. The trouble is inside SetModifiedValueToRecord in InheritedVirtualListfast. Its own comment says every value is read from records(5), whatever record the caller meant. So for record 5 + i with i above zero, the matched row is overwritten with the first data record's fields. A client with one limit row never shows this. A client with two rows gets the first row's numbers written into both.

I could give the form a fresh RecordHelper holding only record 5 + i, or reorder records so the wanted one sits at 5. Both are clumsy and copy data for no gain. I'll add an optional parameter to SetModifiedValueToRecord naming the record index, defaulting to 5, and use it in every place the method reads records(5). That includes the ArgumentException retry and the error log line, so a logged failure names the value actually used. The default keeps other callers working exactly as now. I still need to check whether they pass multi-record answers and have the same bug. The form then passes 5 + i. The method also reads fields positionally by lint and maps columns by index, and that stays as it is.

The test must make trader1 own two limit rows. Inside the Try, after admin1 logs in, I'll call AddRightLimit for trader1/CLIENT1 with exchange "1", market "2" and limit 500000, keeping the returned RLID. In Finally I'll call DeleteRightLimit with that id so later tests see the original data. The id starts as an empty string so Finally still runs cleanly if the add itself fails.

Figures now has to describe every row for USERID "1", not just the first. I'll join Exchange|Market|Used|Available per row with ";", and build the server's string the same way from all data records of URL_MARGIN_SUMMARY for CLIENT1. The first wait changes from "any row present" to "at least two rows". An empty join splits into one element, so it keeps waiting correctly. This comparison assumes the list's row order matches the server's record order. That's probably true since the list is filled from the same answer, but if the test flakes on order alone I'll sort both sides.

There is a race at the end. The test's comment will record that the answer's rows are applied on a worker thread under the form's lock. The polling loop could see a string equal to lstrServer between two row updates. In the same way, a plain final Assert could read the list halfway through an update. So I'll take SyncLock lobjSummary around the final Assert.Equal. That waits for any update in progress to finish, and the figures are then read as a whole. This depends on the worker really locking on the form object, and I want to confirm that in frmAdminMarginSummary before relying on it.

The test should pin down that before and server strings differ, so the trade really moved something. It should also confirm that each of the two rows ends up with its own row of the server's figures. Before the fix, the second row would show the first row's Used and Available, and the join would never equal the server's, so the test fails on the old code.